When a run ends and no rewarded video is ready, the game skips the title screen and jumps straight to the lobby. It should behave like a declined continue offer: show no offer and return to the title at once. Players then land in the same place whichever way the run ends.

In the end-of-run coroutine, the check on Advertisement.IsReady(zone) guards the continue offer. When no ad is ready, it calls SetMode(iGameMode_lobby) and exits. The declined-offer path, which the existing test already covers, ends with UI_title on screen. So the no-fill case is the odd one out. I'll switch that branch to iGameMode_notice, which by its comment returns to the title and then the lobby. That is better than adding a separate title transition, because both endings then share one route and stay in step. I'll also update the comment.

For the test, I need a way to make the ads layer report no fill. The stub probably reads UNITYADS_NO_FILL. That is something still to confirm or wire up. The constructor must clear that variable, so other tests keep getting a ready video. After the existing declined-offer check, I set the variable, start a run, and answer false. After the wait, the test should show UI_title and no bg_popup_continue.